When the chat is sent with a cancellation token that is already cancelled, the event channel returned to the UI can stay open forever, so a reader waiting on it hangs. Separately, a cancellation that does not come from the caller's token, such as a request timeout, is handled as if the user pressed Stop. The channel should always complete, and only a real user or navigation cancel should be treated as one.

Right now the streaming method starts StreamFromAgentsAsync with Task.Run and passes cancellationToken to Task.Run as well. If that token is already cancelled, Task.Run never runs the delegate. The writer is therefore never completed and the caller drains the reader forever. The fix is to stop giving Task.Run the token. The delegate then always starts, and its own cancellation handling completes the channel. I update the comment to say so. The catch for OperationCanceledException currently catches every cancellation, including an HttpClient timeout, and treats it as a Stop. I add the filter when (ct.IsCancellationRequested), so those other cancellations go to the general error path and reach the UI as an Error event.

In the read loop, `while (!reader.EndOfStream)` is a synchronous check on a network stream and can block. I loop on ReadLineAsync(ct) instead and break when it returns null. The other client implementation needs the same two edits. Tests should cover three cases: a token cancelled before the call still leads to a completed reader, a timeout-style cancellation with the token not cancelled gives an Error event rather than the partial-save path, and a stream that ends without a trailing newline still yields its last line.